The remote-button network test only proves half the story. It hand-builds a remote clip button in code and pushes it straight into the remote processing routine, so nothing checks that a user can actually build such a button in the remote builder dialog (pick a server, request its clips and surfaces, choose one of each, OK) and that pressing it then plays on a peer instance listening on this machine. The test should go through the dialog and the normal button press. It should also not hang forever if the dialog never reaches a fillable state.

Today RemoteButton_PlaysOnAnotherInstanceListeningOnThisMachine starts a peer on port 19402 and points the program settings at it. It then creates the TCP clients and calls ProcessRemote with a clsMediaButton constructed inline, using the surface "Zone" and the transition "Crossfade". That exercises the wire path. It skips the dialog that users actually use, so a broken diaRemoteBuilder, or a dialog that saves the wrong fields, would pass unnoticed. It also bypasses PassButtonClick2Preview, which is how a real button press reaches ProcessRemote.

I want the test to open the builder through its menu handler, tsCreateRemote_Click, for button 8, and use the existing ThroughDialog helper to drive it. The dialog is asynchronous: requesting media and surfaces goes over the network to the peer, and the list boxes fill later. So the fill callback has to be a small state machine. First it waits until mygbox_CONTENT is enabled, then selects the first primary server and clicks btnRequestMedia. Next it waits for "clip.png" to appear in lstMEDIA and clicks btnRequestSurfaces. Last it waits for "Main" in lstSURFACES, selects both, and returns Filled with btnOK. Each step returns False until its condition holds, and the timer keeps polling. I'll put this in a helper, BuildRemoteButton, so later tests can reuse it. Each step reads only visible dialog state, so I don't need extra hooks.

Because each step waits on a condition, a peer that never answers would make ThroughDialog poll forever. I'll record a start time in ThroughDialog. Whenever fill returns False after more than 15 seconds, it adds "timed out" to seen and closes the form. The test then fails on its assertions instead of hanging the run. This timeout helps every caller of ThroughDialog, and it only triggers on a fill that keeps returning False, so fills that succeed quickly behave as before.

The dialog probably populates its transition and easing-curve choices from the global lists that Load fills. A bare window won't have them, so the test should fill glob_Transitions and glob_EaseinCurves from the engine when they are empty. It also needs MainWindowWithButtons rather than MainWindowWithHandle so that glob_ButtonPage.MediaButtons(8) exists. I'll also move the peer to port 18105. I can't confirm from here whether 19402 actually collides with another test's listener, so it's probably worth checking what else binds ports in these tests. The clients list gets cleared before the dialog opens. The builder's own requests may reuse those clients or open separate connections. I'll keep the Finally cleanup as it is either way.

The test should pin down several things. The first dialog seen is "diaRemoteBuilder:RemoteBuilder". The stored button has SRC_Type RemoteClip. Its Remote_Command, Remote_PrimaryIP, SRC_Path and Remote_SurfaceName are "PLAY", "Peer", "clip.png" and "Main". Remote_PrimaryIP holds the server name "Peer", not "127.0.0.1", so the clients have to resolve names through glob_RemoteServersCollection. After that, the test runs TCPClientList_Create and TCPClientList_Connect, then PassButtonClick2Preview for button 8. It waits for the peer's PlayVideoCommand and checks that the file path ends in clip.png and that the target surface is now "Main".

I'll rename the test to say the button is built in the dialog. The inline button and the direct ProcessRemote call go away, since the button press now covers that path.